The staging-table upgrader's query for source-table-loader staging tables is meant to pick the rows whose SourceTableId contains the literal "_@_" delimiter that Parse splits on. It currently selects a different set of rows. The filter should match exactly the strings that Parse can split.

Today GetStagingTablesForDataSourceTableLoader filters with SourceTableId NOT LIKE '_@_%'. In T-SQL "_" is a single-character wildcard, so that pattern describes "any character, then '@', then any character, then anything". The NOT excludes only ids with '@' in the second position and lets everything else through, including ids with no delimiter at all. The comment already admits the filter does not line up with the literal delimiter split in Parse. The filter is both negated and too loose.

I want a positive LIKE that contains the delimiter anywhere: '%[_]@[_]%'. Bracketing the underscores makes them match literally, and the leading and trailing '%' allow any prefix and suffix. I'm not fixing this by dropping the SQL filter and checking in C# after the query. Keeping the filter in the query leaves the row set small and puts the match in one place, and the comment should say the brackets make it literal. One edge case: '%' also matches empty, so ids that start or end with "_@_" now pass. I still need to check how Parse handles an empty part. A test should confirm that "a_@_b" is selected, that "x@yz" and "abc" are not, and that "a@b" with no underscores is rejected.